The analytics test class has checks that do not belong there: one test asserts that UrlController.GetHostIP resolves "http://localhost" to "127.0.0.1", and another pins the version number of HippoSDKVersion to "1.0". Remove these checks so the class covers only analytics behaviour and does not fail when host resolution or the SDK version changes.

Right now an analytics posting test ends with an assertion that UrlController.GetHostIP("http://localhost") returns "127.0.0.1". That is a statement about name resolution on the machine running the tests, not about what the analytics code posts. The stageStart and stageEnd payload checks above it already cover the posting behaviour. There is also a separate fact, HippoSdkVersionNumberIsOnePointZero, that hard-codes "1.0" as HippoSDKVersion().Number. That test breaks on every version bump and has nothing to do with analytics.

I'll take out just the localhost assertion and leave the rest of that test as is. I'll delete the version fact completely. Editing the literal would not help, because the next release would break it again. The multiply sprite test above it needs its closing braces to stay balanced. Whether GetHostIP still needs coverage somewhere else is worth a look. If it does, it should go in a test that does not rely on how the machine resolves localhost.